Several local variables in the Bluetooth demodulation code have names that tell a reader nothing. In the cosine-correlation search loop the per-sample product is called `v2`. In the packet-type check the demodulated preamble bits and the value they are compared against are `checkSeq1` and `check_seq1`, which differ only by case style. In the EDR payload-length calculation the burst lengths are `burstLength1`, `burstLength2` and `burstLength3`, and the numbers do not match the packet families. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same.

The correlation loop walks `cosCorrTargetV` and multiplies each scaled `m_FreqModV` sample by the target. If any single product is below -0.2, it sets `dotProd` to -1e9 and breaks; otherwise it adds the product to `dotProd`. The comment above the check already talks about "any single product", so calling the variable `product` makes the code match its own comment. That one is a plain rename.

The packet-type check is the place most likely to trip up a maintainer. `checkSeq1` holds the bits returned by `GetDemodBits(0, 7 + _le2MOffset)`. `check_seq1` is the constant it is compared with: 0xAAAA when `_symbolRate > MIN_LE_BW`, otherwise 0x00AA. Two names that differ only by casing and an underscore invite someone to use the wrong one. I'll call them `preambleBits` and `expectedPreamble`. The first variable is reused further down, in the `_symbolRate <= MIN_LE_BW` branch, where it takes `GetDemodBits(-1, 6)` and is compared with 0x55. That second read is still preamble bits, just read from a different start, so the same name fits and the reuse stays as it is.

In the EDR payload-length switch, each case declares its own `var` burst length, because they all share the switch scope. That forces distinct names, which explains the numbered suffixes. But `burstLength1` sits in the 3-EV cases, `burstLength2` in the 2-DH cases and `burstLength3` in the 3-DH cases, so "1" has no meaning. Suffixing by family, `burstLength3EV`, `burstLength2DH` and `burstLength3DH`, keeps the names unique and ties each to its formula.

I considered hoisting one shared burst-length computation above the switch instead. That would change structure, and perhaps evaluation for cases that don't need it, so I'm keeping this strictly to renames.

Nothing else should need touching. All of these are locals inside method bodies, so no callers are affected. I do still need to check that no other local in the same methods already uses `product`, `preambleBits`, `expectedPreamble` or the new burst-length names; a clash would fail to compile. The arithmetic stays identical: the -0.2 threshold, the -1e9 sentinel, the 148 and 144 offsets, the minus 16s and the division by 8.

No new test is strictly required for a rename. If coverage exists, it should pin down three things. First, the correlation rejection when one product falls below -0.2. Second, preamble detection for both symbol-rate branches, including the 0x55 fallback. Third, the EDR payload length for each of the 3-EV, 2-DH and 3-DH families on a known burst, so any accidental swap of variables between cases would show up.